The unit code of a variable gets stuck on the first value it finds. If the unit variable later reports a different unit, UnitCode still returns the old code, so readings show the wrong unit. Separately, initializing an enum-capable variable that has no definition throws instead of simply leaving it without an enumeration. Both should behave sensibly: current unit codes, and no crash without a definition.

Right now the UnitCode getter returns _unitCode whenever it is not -1 and only calls GetUnitCode while the field still holds -1. Once a code is found, it never changes through this getter. The only other writer is UnitText, which overwrites it when the unit variable has a value. So a unit variable that changes between reads gives a stale code unless something happens to read UnitText. I could add invalidation when the unit variable changes, but that needs hooks in other code. It is simpler to call GetUnitCode on every read and store the result when it is not -1. When it returns -1 (no unit, a fixed unit, or an unread unit variable), I keep returning the last known code. Before anything is known, that is still -1. I should confirm GetUnitCode is cheap enough to call on every read. The field comment and the getter comment need rewording to match.

Initialize reads Definition.Enum with no null check, so a missing Definition throws. A null guard leaves Enumeration null in that case. Tests should cover three things: a changed unit variable shows up in UnitCode; a later -1 returns the previous code; and Initialize with a null Definition does not throw and leaves Enumeration null.